Validation of a numeric field throws when the column's minimum or maximum limit is large or small enough that it prints in exponent form, such as a maximum of 1e20. Such limits should be read correctly so that in-range input validates as usual instead of crashing.

In the validation path, the column's MinimumValue and MaximumValue are doubles. They are turned into decimals by printing them with ToString and passing the text to decimal.Parse with its default styles. A double like 1e20 prints as "1E+20", and the default parsing does not accept an exponent, so validation throws before the range message is even built. Small limits such as 1e-5 fail the same way. I keep the string round trip and add NumberStyles.Float to the parse. The print and the parse both use the current culture, so the decimal separator still matches, and ToString never emits thousands separators, so Float covers what the text can contain.

The range checks in the other numeric controls parse these limits the same way. They need the same style change so that a large limit does not break setting a value either. A test should set MaximumValue to 1e20, enter "5", and confirm that ValidateControl returns true without throwing.